When doors are created or updated through the web API, a request that gives no lock type still defaults to DoorStrike, and DoorType is still derived from whether the lock is electromagnetic (PowerAssist vs AccessOnly). The rest of the system now treats doors as Online (controller-wired) or Offline (standalone lock) and keys behaviour on those values. Doors saved through the API therefore get a type nothing else understands. Doors made or edited via the API should default to a controller lock and be classified Online/Offline to match.

The model mapping code builds a Door from a create request and from an update merged over an existing door. On create, a missing LockType falls back to Core.Enums.LockType.DoorStrike. After the object is built, in both paths, DoorType is set to PowerAssist when LockType is ElectromagneticLock and to AccessOnly otherwise. Elsewhere the code has moved on. The door controller now branches on DoorType.Offline to decide whether a door is assigned to its controller on its own. The audit handling picks the owning door with DoorType.Online and checks LockType.Controller. So the classification stored here has to be Online/Offline, keyed on the Controller lock type.

I keep the existing shape rather than moving the derivation somewhere shared. DoorType is still computed after construction so it sees the resolved LockType, including the default. The update path still recomputes it from the merged LockType, so an update that keeps the original lock still resets DoorType. I change the create default to LockType.Controller and the rule to Controller → Online, anything else → Offline. This means a request with no lock type ends up Online. The comments need the same wording change. Whether the enum members that are no longer used elsewhere can be deleted still needs a look.

Tests should pin four things. A create request with a null LockType yields LockType.Controller and DoorType.Online. Any explicit non-Controller lock type yields Offline. An update that leaves LockType unset on a Controller door stays Online. An update switching away from Controller flips the door to Offline.